The payroll business layer offers no way to read back a salary statement once it has been saved. A caller that wants to show or reprint an employee's payslip for a given month and year cannot get the statement header or its lines. We need to be able to look up an employee's saved statement by month and year, and to list that statement's lines, with "nothing saved" clearly reported instead of an error. This also has to work against the new data-access namespace the project is moving to.

EmployeeBusiness already handles employee reads. Each method opens its own IUnitOfWork from GetUOW.GetUOWInstance, builds a repository, and queries with FindBy. I'll follow that pattern for two new reads. The first is the statement for an employee, month and year, using SalaryTransactionRepository. It returns FirstOrDefault, so a month with nothing saved gives null rather than throwing. The second is the child lines for a salaryId, using SalaryTransactionChildRepository, materialized with ToList. That matters because the unit of work is disposed when the using block ends, and returning a deferred query would break after that. Month and Year on SalaryTransactionTable are nullable ints, but comparing them with int arguments in the predicate is fine. Rows with a null month simply never match. If an employee somehow has two rows for one month, the first is taken arbitrarily. It may be worth looking at whether the table enforces uniqueness.

The using directive moves from CrimsonLogic.Common.DataAccess to Bellanor.Common.DataAccess, matching the sibling business file. I'm making the class partial so other parts of EmployeeBusiness can live in separate files. Tests should cover three cases: a matching statement comes back, a missing month returns null, and the child lines are filtered strictly by SalaryId and are usable after the method returns.